The gift cheque history screen can only be browsed. Other screens, such as gift cheque collection, need to open it to let the user pick a cheque. The picker should list only cheques not yet spent, in read-only form. It should return the chosen cheque, or report that the user closed it without choosing one.

GiftChequeHistoryForm already has referenceDate, printer, selectionMode and currentRow fields. Today it has no entry point that fills the grid with only the usable cheques and hands a row back to the caller. A caller needs three things from it: the date and printer it works with, the chosen ChequesRegaloRow by reference, and a cancelled flag. I'll add a fill routine that sets those fields and clears currentRow. It then loads ChequesRegalo through zTableAdapter.FillConParametros, filtered to "Gastado = 0 OR Gastado IS NULL" and ordered by Numero. The NULL case matters because unspent cheques may never have had Gastado set.

After that it shows the form modally. Cancelado is only written when a row is chosen, so the caller must initialise it to True. I'll document that contract. A SelectButton handler takes Grid.DataRowActivo() and closes only when a row is active, so pressing it on an empty grid does nothing. I probably also need to check that the designer has SelectButton and that the grid is made read-only in selection mode, perhaps via ConfigurarModeloBasico. Tests should pin down three things: spent cheques are excluded, closing without a selection leaves Cancelado True, and selecting a row returns that row.